When the GMFBridge is set up, the bridge's source filter is inserted into a graph field that is going away. It should be inserted into the separate graph that the rest of the bridged pipeline is built in. Otherwise bridged streams never reach their downstream filters and the code no longer builds.

Right now I cast `bridgeSourceGraph` to `IGraphBuilder` and hand it to `bridgeController.InsertSourceFilter` together with `bridgeSinkFilter.Filter`. The result comes back in `bridgeSourceFilter.Filter`, and a nonzero `hr` goes to the error path. `bridgeSourceGraph` is declared next to `pipFilterGraph` and `outputGraph`, and that declaration is being cut down to `pipFilterGraph` alone. So every use of `bridgeSourceGraph` has to move to a graph that still exists. The graph that probably owns the bridged side is `separateGraph`, so I pass that instead. I also fix the comment so it names the right graph and still says `InitializeGMFBridge` must run first.

I could keep a second field that aliases `separateGraph`. I won't, because two references to one graph can drift apart and leave filters stranded in a graph that never runs. If `separateGraph` is null when this runs, the cast gives null and the native call should fail with a nonzero `hr`. I should check that the existing handling reports that. I also need to look for any other references to `bridgeSourceGraph`, `outputGraph` or their release code.

A test should confirm that `bridgeSourceFilter.Filter`, via `QueryFilterInfo`, reports `separateGraph` as its graph. It should also confirm that a failing `hr` is surfaced rather than ignored.